Tapping the "view video" label starts the 15-second reward countdown even when no video ad is available. After that, FullSong gets stored even though no video was shown. The reward should only follow a click that actually shows a video.

Right now OnLabelClick sets videoadisshowing to true first. Only after that does it hide viewvideoadlabel and check HZVideoAd.isAvailable("default"). The Update loop decrements videoadtimer by Time.deltaTime whenever videoadisshowing is true and videoadtimer is at least 0, and FullSong is stored once that countdown runs out. So a tap with no ad loaded still starts the countdown, and the reward lands about 15 seconds of scaled time later without any video having played. The fix is to set the flag inside the availability branch, right after HZVideoAd.show, so that only a real show starts the timer. I also want to update the comment above the countdown so it says the timer starts when a click shows a video, not on any click.

The label still gets hidden whether or not an ad is available. This fix leaves that alone, and it probably deserves its own look. I should also check whether videoadtimer is reset or set anywhere before a show, since the flag now turns on in a different place. A test should cover both cases. When isAvailable returns false, a click must leave videoadisshowing false and store nothing. When isAvailable returns true, a click must set the flag and start the countdown.